Status checks of type Number only work with whole numbers. A condition value such as "2.5" fails to parse instead of being compared. Number conditions should compare fractional values correctly, so a current value of 3 passes a "]" 2.5 check and 2 does not.

Right now the Number branch in the condition check parses both ConditionValue and CurrentValue with Convert.ToInt32, the same as Integer. Any fractional text like "2.5" makes Convert.ToInt32 throw a FormatException, so fractions can never be compared. I'll parse both sides with Convert.ToDecimal instead. I'm choosing decimal over double because it holds typed-in values like 2.5 exactly. The empty-string fallback of 0 still works, since the literal widens to decimal, and the comparison branches that follow stay as they are.

One thing to check is culture. Convert.ToDecimal follows the current culture, so "2.5" may be read differently where comma is the decimal separator. That probably deserves a look depending on where these values come from. A test should call CheckControllerConditions with a "]" condition, a ConditionValue of "2.5" and type "Number". It should pin down that a current value of "3" gives true and "2" gives false.